Opening a drawing file that is malformed or incomplete, for example with a missing attribute or a bad number, crashes the whole 3D Vector Drawer. Instead, the program should keep running, tell the user the file could not be opened and why, and not leave a half-loaded drawing tied to that file name, where a later Save could write over the file.

Right now the open handler sets CurrentFile and the window Title first. It then reads the file with File.ReadAllText and parses it with XmlDocument, and rebuilds the world from it. Any missing attribute or malformed number throws out of the handler partway through the rebuild, and nothing catches it, so the program ends. I want to wrap the whole body that runs when the dialog returns true in a try, and catch Exception, because the failures can be XML, parse or null errors and I don't want to list them one by one. Validating every attribute up front would touch hundreds of lines. A single catch covers all of them.

In the catch I clear CurrentFile and reset the Title. Whatever was already built stays on screen, but with no file name, so Save can't silently overwrite the broken file. If thisW is still null, the new world was never created, so I also null canvas_draw to leave no stale drawing open. Then I show a warning MessageBox with ex.Message. A test should open a file with a missing attribute and check three things: no crash, an empty CurrentFile, and the default title.